ObjectScaler only zeroes the first disabled axis. If two axes are turned off, say X and Z, the later one keeps lerping toward its final scale. Every axis whose flag is off should stay at zero, whatever other axes are also off.

Each frame, Update lerps scaleXAxis, scaleYAxis and scaleZAxis toward FinalScale. It then picks a localScale through an if/else-if chain on ScaleXAxis, ScaleYAxis and ScaleZAxis. Only one branch runs. That branch zeroes its own axis and passes the other two lerped values through unchanged. So with X and Y both off, the X branch wins and Y keeps growing. The existing comment even admits this behaviour.

I could rewrite the whole chain as one Vector3 built from three conditionals. The smaller fix keeps the chain and makes the later axes conditional inside each branch. The X branch checks Y and Z, the Y branch checks Z, and the Z branch already runs only when X and Y are enabled, so it is already right. I'll update the comment to match. A test should disable two axes, including the case where all three are off, and check that every disabled axis stays at 0 while the enabled ones still approach FinalScale.